Difficulty doesn't come back when a saved game is resumed. save() writes it under the "savedDifficulty" key, but load() never reads it, so a resumed game runs at whatever difficulty was already in memory. Resuming should restore the difficulty the player saved with.

The doc comment on save() says every key it writes must match load(), and it openly notes the exception: the difficulty key is saved but never read back. load() restores vehicleSpawnChance, playerSkin, pistolAmmo, shotgunAmmo and the rest with PlayerPrefs.GetInt. It never touches difficulty, so that field keeps whatever value it had before load() ran. The fix is to read "savedDifficulty" into difficulty in load(), next to the other GetInt calls. That way it reads the difficulty key the comment says save() writes, and I don't rename anything. After that the save/load pair is symmetric again, so the caveat comes out of the doc comment.

One edge case: GetInt returns 0 when the key is missing. An older save with no difficulty entry would therefore load as difficulty 0. That probably needs a check to confirm 0 is a sensible default. A test should set a non-default difficulty, call save(), change difficulty, call load(), and assert that the saved value comes back.